Under a locale that uses a comma as the decimal separator, such as German, the midnight stages and the ending misread their data files. The files write numbers with a '.' decimal point. Zoom-in captions, interactable panels and ending captions end up in the wrong place or the wrong size, or loading throws. These numbers should read the same whatever the player's regional settings are.

MidnightManager reads the zoom-in text lines by splitting each on '/' and calling float.Parse on the first three fields. It also reads the panel positions by splitting on ',' and parsing the second and third fields. EndingInsertionManager does the same for its five-field startTime/x/y/text/multiplier lines, and its comment already admits that float.Parse uses the current culture. The data is authored with '.' as the decimal point. Under a culture like de-DE, a value such as "0.25" is either misread or rejected, which shifts or breaks captions and panels. The integer index parse is unaffected.

The clean fix is to pass CultureInfo.InvariantCulture to every float.Parse on this data. Switching the thread culture globally would touch unrelated formatting, and rewriting the data files with commas would break the ',' field separator used for positions. The ending comment needs updating to say numbers read with '.' regardless of culture. For the test, I'll set CurrentCulture to de-DE and restore it in a finally block. Then I'll play StageM02 and the Ending and assert the exact localPosition of a zoom-in caption, an interactable panel and an ending caption, plus the caption's fontSize, which depends on the parsed multiplier.